Outpatient registration with insurance pricing can crash with a null reference. When the narrowed search for a "40179" pricing entry finds nothing, the earlier pricing choice is wiped out. When no entry's Jichuyl code equals the patient's BaodbxCode, reading the price level fails. Registration should keep working in these cases: it should keep whichever pricing entry was already chosen when the narrower search comes up empty, and it should take the price level from that chosen entry when no Jichuyl-code match exists.

Right now pInfo is set earlier, and then inside the "40179" branches it is overwritten outright by a FirstOrDefault over MzYbPricingList. In one branch the filter is MedinsListCodg "40179" with ItemNo "1000301". In the other it is Jichuyl "40179", or Daibann "40179" with item "10003", because && binds tighter than ||. If nothing matches, pInfo becomes null. Any later use of it then fails, even though a usable entry had been picked before. Separately, ChuFangItemBihuaCBLevel dereferences FirstOrDefault() on the JichuylMedinsCode == BaodbxCode match with no guard. The comment even says at least one entry must match, so a list without that entry throws.

The smallest fix is to fall back with ?? pInfo in both spots. The narrowed searches only replace pInfo when they find something, and the price-level lookup takes YbItemPrice from pInfo when there is no Jichuyl match. I'm not adding new branching or throwing a clearer error. The aim is to keep registration going with the best entry we already have, and the comment will change to say so. I won't touch the operator-precedence behaviour of the Daibann filter. The comment documents it, and changing it is a separate question.

One edge case: if pInfo is itself null before these points, the fallback still leaves it null and the price-level read can still fail. I'd want to check how pInfo is first set. Tests should cover three cases: a pricing list with no "1000301" entry, which should keep the earlier pInfo; a list with no Daibann/Jichuyl "40179" match, which should do the same; and a list with no entry matching BaodbxCode, where the price level should equal pInfo.YbItemPrice.